On the material card selection screen, the picked cards get out of step with what the screen shows. After a re-sort or a change of type filter, the cards I had already picked are lost or land on the wrong cards. The training info panel does not refresh to match. When I try to pick past the material limit, the popup appears but the thumb stays ticked even though the card was not added. Picks should survive re-sorting and filtering by card. The info panel should match them, and a refused pick should look unpicked.

Today `UpdateUi` either takes a fresh list or, when called with null, keeps `_partsCardDataCvList` as it is. Either way it then clears `_selectedMaterialPartsCardIndexList` and rebuilds the picks from the owner's selection by card number. That works when the screen first opens. A null call after a re-sort, though, discards whatever the player has picked on this screen since then and falls back to the owner's state. The indices are positions, and sorting moves cards, so keeping the old indices would be just as wrong. What has to survive is the card identity, `_no`.

So, before anything is rebuilt, I capture the `_no` of every currently picked index, and only when `cardDataCvList` is null. At that point `_partsCardDataCvList` still holds the old order, so the lookup by old index is valid. After the thumbs are rebuilt, I look each number up with `FindIndex` and re-add the new index in the original pick order. That order matters because `UpdateMaterialPartsCardItemUiSelectedNo` numbers the picks 1, 2, 3 in insertion order. I also set `isChecked` on the matching thumb. A number that is no longer in the list gets index -1 and is skipped, so a card that vanished doesn't leave a stale index behind. When a real list is passed in, the existing rebuild from the owner's selection stays as it is.

`KaizinTypeFilterUi_SelectTypeCb` currently calls `UpdateUi(_partsCardDataCvList)`. It passes the screen's own list back in as the "new" list. The non-null branch starts with `_partsCardDataCvList.Clear()`, so copying from that same reference probably leaves it empty, and it also discards the current picks. I change it to `UpdateUi()` so it takes the preserve-picks path. I should also check which other callers pass null, probably `Sort`, because they now keep the current picks instead of resetting to the owner's selection. That seems to be the intended behaviour for a re-sort, but I want to confirm that nothing relies on the reset.

Two smaller issues sit next to this. First, nothing refreshes the training info after the picks change here. I call `UpdateTrainingInfoUi` at the end of `UpdateUi`, guarded on `_uiData` being non-null, since the first call may come before the data is set. Second, in the set-checked handler, once `MaxMaterialCount` is reached the pick is refused and the popup is queued. The thumb, however, has already flipped its own flag, so it still looks checked. I clear `isChecked` on that thumb in the refusal branch, so the display matches the index list.

A test should pick several cards, re-sort, and assert two things: the same card numbers are still selected, and they keep their 1/2/3 numbering. It should do the same for a filter change and also check that the card list is not emptied. Another case should pick up to `MaxMaterialCount`, attempt one more, and assert that the thumb is unchecked and the list count is unchanged. Finally, a test should confirm that the training info reflects the picks after each update.